The Monthly hook card always shows the free-trial tagline and a trial-style button, even when no intro offer applies and the price shows the regular monthly rate with "cancel anytime". That promises a trial the user won't get. Without an intro, the card's tagline and button should match the plain monthly offer.

Part of the hook card already branches on `intros.Hook`. `PriceBig`, `PriceUnit` and `PriceSub` switch between the "$0.00 for 7 days" framing and the plain `money.MonthlyDisplay` "/mo" framing. `Tagline` and `Cta`, however, are both hard-wired to `HookTaglineRva`. So when there is no intro, the copy still reads as the trial pitch while the price says otherwise. The fix is to branch these two fields on the same flag, so the card's copy and price always agree.

With no intro, the tagline uses a separate no-intro variant, `HookTaglineIva`. I need to confirm that constant exists or define it next to `HookTaglineRva`. The button becomes a direct "Get {appName}", built from the `appName` that `HookBullets` already receives. I am not pulling the CTA from a tagline constant, because a plain purchase label reads better on a button. A test should build the hook card with `intros.Hook` false and with it true. It should check that only the true case uses the trial tagline and CTA, and that the false case's CTA contains the app name.